Editing a stored special price rule and saving it does not work: with a rule that holds a single goods item, opening it for editing and saving does not update the stored rule cleanly. Users need a loaded rule to save back under its own id, without errors.

When the edit window loads a rule, it builds one table row per entry in goods_list and writes them into #goods_list using SetHtml with Element.SIH_REPLACE_CONTENT. That wipes out everything the element already contains. The element probably holds fixed markup, such as a header row, that the save path or the row handling depends on. Once that markup is gone, saving an edited rule goes wrong. I'll switch to Element.SIH_APPEND_AFTER_LAST so the generated rows go after the existing content. The other option is to rebuild that fixed markup inside the string, but that would duplicate the markup and make it easy to drift.

Appending has its own risk. If the loader runs more than once per opening, the rows would be duplicated, so I still need to check when it fires. The test stubs querySpecialPriceRule to return rec_id 3 and getSpecialPriceRule to return a rule with one goods and empty times. It then selects row 3, clicks edit, waits, and saves. It asserts that no ERROR appears and that updateSpecialPriceRule is called with 3 as its first argument.